The test suite has two private copies of a helper that runs a local mosquitto broker, and two copies of the code that finds a free loopback port. The two broker copies already behave differently. One is launched by bare name, so it only works when mosquitto is on PATH. The other checks /usr/sbin first and writes a config file. Any test that needs a broker or a free port has to copy them again. I want one shared broker helper and one free-port helper that every test class can use, with the same start-up behaviour everywhere.

This test class has its own private static FreePort. It opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. The class also nests a private Broker. Broker starts mosquitto with "-p" and that port, drains stdout and stderr, and waits up to 10 seconds for a TCP connect before asserting. Stop kills the process by id and waits up to 5 seconds. A second test class nests its own Broker. That one picks a port inline, writes a temporary mosquitto.conf with a loopback listener and anonymous access, and prefers /usr/sbin/mosquitto when that file exists. So the same fixture exists twice with different launch logic, and only one copy works on machines where /usr/sbin is not on PATH.

I'll move FreePort to a public static on ServiceProcess, next to the WaitFor that both brokers already use. Broker becomes a public top-level class in that same file. Its Port initialiser calls ServiceProcess.FreePort(). For the shared version I keep the simpler "-p" launch with Start and Stop, because this class probably uses Stop and Start separately to test reconnection. I add the /usr/sbin/mosquitto existence check from the other copy. I considered keeping the config-file approach instead. It does bind explicitly to 127.0.0.1 and allow anonymous clients, but it leaves temporary directories behind, and the plain port argument already served this class. The other class's tests should still be checked against the shared Broker. Its Dispose only caught InvalidOperationException, while the shared Stop also catches ArgumentException for a process that has already exited.

With those in place, this file drops its FreePort and nested Broker. The HTTP form-post test calls ServiceProcess.FreePort() to choose the platform listener's port. Any remaining use of Broker here resolves to the public class in the same namespace. The other class drops its nested Broker too. The file that now holds ServiceProcess needs using directives for System.Net and System.Net.Sockets. Afterwards I should check whether this file still needs those usings for its other listeners and clients, and also look at the further changed files I haven't reviewed.

FreePort keeps its usual race: another process can take the port between the probe stopping and mosquitto binding it. Start's connect assertion at least makes that a clear failure rather than a hang. No new test is needed, since this is a refactor of fixtures. The existing MQTT and HTTP tests in both classes should pass unchanged, which shows the shared Broker starts, accepts connections, and can be stopped and restarted.